The firing code in PlayerMovement spawns a signal in four nearly identical branches, one per direction (0, 90, 180 and 270), and each branch casts the result of Instantiate to GameObject by hand. These casts are noise: they clutter four copies of the same logic and make the code look older than the Unity API it targets. I want the spawning calls to read cleanly, with no explicit cast, while every direction keeps firing exactly as it does now.

Each of the four input branches checks its button, whose name is `control` joined with the angle, and then checks `myTime > nextFire`. If both pass, it instantiates `signal` at `bulletSpawn.position` and `bulletSpawn.rotation`, casts the result to GameObject, and sets the `rotation` of the new object's SignalMovement component to that branch's angle. The cast is left over from the non-generic Instantiate, which returns Object. Unity's generic overload returns the same type it is given, so when `signal` is a GameObject the call already yields a GameObject and the cast does nothing.

Everything depends on how `signal` is declared. If it is a GameObject field, which is probably the case, the generic overload is picked and the assignment to `newSignal` compiles with no cast. If it is declared as Object, dropping the cast breaks the build. So I need to check that declaration first, and fix it to GameObject if it is anything else. I am only dropping the casts. I am not folding the four branches into a helper, because that would change how the file is laid out, and this is meant as a small cleanup. The timing logic around `nextFire` and `myTime` is separate and stays as it is.

No other files are changing along with this one, so I need not look for remaining `(GameObject)Instantiate` casts elsewhere. To verify, the project has to compile, and pressing each of the four fire buttons has to still spawn a signal whose SignalMovement rotation is 0, 90, 180 or 270 to match.